The single CP2110 test `ConfiguresTheCP2110` does too much at once. It covers UART settings, line break, pin XML round-tripping, USB configuration, strings, lock bits and reset. When it fails, the name says nothing about which area broke. The lock-bit check only masks two bits, so it never tests the lock bits as a whole. I want the test split into clearly named pieces, and I want lock bits written and then read back in full.

Today one test method opens a `CP2110Stream` over `HidIO` and works through everything. It covers the UART configuration, the line break latch and its `ArgumentException` for 126, and the pin configuration serialized through `XmlSerializer`. After that come the USB configuration and the manufacturer and product strings. Near the end it calls `GetLockbits()` and masks it to `ProductString1 | VendorId`. Only after all of that does it call `Reset()` and check that the baud rate is back to 115200. So a reset regression shows up only after the customization steps have passed. Also, the masked lock check shows only that those two bits are set; it says nothing about the others.

I'll keep the first method for UART configuration and the latch, renamed to say so, and move the `Reset()` and 115200 check up to its end, since it belongs with the UART state. The pin XML, USB configuration, strings and locks go into a second method with its own `using` block and stream. There I'll replace the masked assertion with `SetLockbits(~LockBits.SerialString)`. Then I'll assert that `GetLockbits()` returns exactly that value, so the test pins down a full write-then-read of lock bits rather than a partial mask. The enum probably needs `~` to compare cleanly as a whole value, which is worth checking. Locals like `baudRate` declared earlier in the first method have to stay there, because `Reset` now sits in that method.